Building a flat-field correction image leaves things in a bad state when something goes wrong. If an auto-exposure step fails or is cancelled, the view still reports that a build is in progress. A failed auto-exposure or capture never says it failed. Stopping a build during auto-exposure can leave the system lighting on. Deleting a flat file that exists on disk but has no library entry throws instead of deleting it. Each of these paths should end with the lights off, a status that says what happened, and the file removed.

When a flat file is deleted, the code builds the key from the selected emission filter and light type positions. It then removes the library entry by reading FlatDictionary[key] with the indexer, which throws KeyNotFoundException when the file is on disk but the library has no entry. I'll look the key up with TryGetValue and remove from AllMasterFiles only on a hit. The FlatDictionary.Remove call and File.Delete then still run, so an orphaned file can be cleaned up. Removing a missing key from a dictionary is harmless, so that call needs no guard.

In the stop path, the Completed handler is unsubscribed from _AutoExposureCommand before Stop so that a stopped run does not go on to the capture step. That also skips whatever cleanup the handler does, and it probably turns the lighting off, so the lights stay on. I want to keep the early unsubscribe, because re-subscribing and branching on cancellation in the handler would be racier. So right after nulling the command I'll call ImagingSystemHelper.TurnOffAllSystemLighting with _ImageChannel and _Dispatcher myself.

In the auto-exposure completion handler, the error branch only shows a message box, and the cancelled branch only sets the status. Neither clears IsBuildingFlatField, so the UI stays stuck in building mode. Both branches should set IsBuildingFlatField to false, and the error branch should also set BuildFlatFieldStatus to a failed message. The capture completion handler's error branch should set the same failed status. I still need to check that IsBuildingFlatField is reset on that path elsewhere. Tests should cover several cases: deleting with a file present but no dictionary entry succeeds, stopping during auto-exposure turns the lighting off, and an auto-exposure error or cancellation leaves IsBuildingFlatField false with the matching status.